The view-state property getters and the ToString override in this listbar code use meaningless local names such as obj2 and str. A reader has to work out from context that obj2 is a raw value read from ViewState and that str is the localized "has data" text. The same pattern repeats across several getters here and in the related client-side event properties. I want these locals given descriptive names so the code reads clearly and is easier to maintain. Behaviour, defaults and ViewState keys must stay exactly as they are.

Each boolean getter here reads ViewState under a short key such as "APB_A", "APB_B", "APB_C" or "APB_D" into a local called obj2. It returns the value if it is a bool, and true otherwise. ToString starts a local str as string.Empty. When IsEmpty() is false it sets str to SR.GetString("ToString_HasData"), swallows MissingManifestResourceException, and returns str. Nothing is broken. The problem is that obj2 and str say nothing about what they hold, and the same unclear name appears over and over.

I will rename obj2 to viewStateValue in every getter, because that is exactly what it holds. I will rename str to hasDataText, because it is only ever empty or the "has data" resource text. A more ambitious route would be to pull the repeated read-then-type-check into a shared helper. I am not doing that now, because the point is readability with zero behavioural risk. The string getters for the client-side event names in the other file follow the identical pattern, so they get the same viewStateValue name. That keeps the whole namespace consistent.

The renames are local to each accessor, so no callers change. I still need to check that no other local in those scopes is already called viewStateValue or hasDataText. Edge cases stay as they are. A missing or wrongly typed ViewState entry still reads as true for the bool properties and as string.Empty for the event strings. A missing resource still yields an empty string. The comments next to the code stay valid. Tests should pin down those defaults, a round-trip through each setter, and that ToString returns empty for an empty instance.